Several names in the game's code are misspelled or say nothing about their purpose: "particleS", "t", "Awbreke" in GameManager, and similar ones elsewhere such as "CrosPropmoShowed" and "SmokeWeedEveryday". They make the code hard to read and search. Give them clear, descriptive names that match what each one does, and keep behaviour exactly as it is now.

In GameManager, the car setup collects the player car's child ParticleSystems into "particleS" and activates each one. It then starts a coroutine called "Awbreke" that, while the field "t" is below 2, adds Time.deltaTime, zeroes the Rigidbody velocity, sets brakeInput to 10000 and calls GearBox. Afterwards it resets "t" to 0 so it can run again. The doc comment already explains this as holding the car with full brake, so "HoldBrake" and "holdTime" fit. "particles" fixes the stray capital. This is a pure rename. The loop bound, the reset and the per-frame writes stay the same. Because the timer uses scaled delta time, the coroutine still makes no progress while timeScale is 0, and the comment must mention the new field name.

The coroutine is started here with StartCoroutine and an IEnumerator call rather than a string, so the compiler catches any missed reference in this file. I still need to search for string-based StartCoroutine or Invoke calls using "Awbreke". The same goes for the other renames in the same pass: PlayerData.CrossPromoShowed, OffroadCarController.DirtEffects (it is public, so there may be external callers or UnityEvent bindings in scenes), NavigationController.firstRoute, and the CarDamageSystem locals. There is no behaviour to pin down with a new test beyond checking that the project compiles and that the car still holds still for about two seconds at spawn.